The account-selection screen's logic is hard to follow because several local variables have meaningless names. In the loop that marks which rows belong to the current accounts, the result is just called "flag". In the check that decides whether the settings button shows, the two pieces of the test are "subFlag" and "sw". A reader has to trace each one to learn what it means. Please rename these locals so the code says what it checks. Behaviour must stay exactly the same.

The row-building loop walks mAccountList. For each row it scans the current accounts by AccountID and sets a boolean when it finds a match. It then copies that boolean into both IsChangeToggled and IsSelectToggled. The variable is named "flag", which says nothing. What it really means is "this row is one of the current accounts", so I'll call it isCurrent. Then the two assignments read as what they are.

The settings-button routine does two comparisons. First, subFlag starts true and turns false as soon as any row's IsChangeToggled differs from its IsSelectToggled. So it really means "every row still matches its saved value", and I'll rename it accountsEqualFlag. Second, sw holds whether mSelectSwStatus equals mChangeSwStatus, so swEqualFlag fits. The condition then reads as "switch equal and accounts equal", which matches the comment above it: the button is hidden only when both are unchanged. I'm keeping the existing "Flag" suffix pattern rather than switching to an "is…" style for these two. That keeps the change small. Any rename is fine as long as the pair reads clearly side by side.

These are locals inside single methods, so nothing outside them refers to the names. The early return on mDisableSendButton, the break on the first mismatch, and the IsEnabledSwitch and IsLastCell logic all stay untouched. No test should change outcome. The existing behaviour worth keeping pinned is the same: rows matched by AccountID get both toggles on, and the button hides only when the switch and every row equal their saved state.